When a record is selected whose years value ("nnl") is empty in the database, loading its details into the form crashes instead of showing the record. Such rows should load normally, with the years field showing zero.

When a grid row is picked, its cells are copied into the form controls. Most fields go through Value.ToString().Trim(), which copes with a DBNull cell because it simply turns into an empty string. The years field nm_NYears is the exception: it calls Convert.ToDecimal on the raw cell value. Convert.ToDecimal throws an InvalidCastException when handed DBNull, so any row with a NULL "nnl" column stops the whole load partway through.

I'll check whether the cell holds DBNull and use 0M in that case, and convert as before otherwise. Zero suits a numeric control better than leaving the previous record's value in place. Other numeric cells in this method probably need the same check, so I want to look at them too. A test should load a row with a NULL "nnl" and confirm it yields 0 and raises no error, and confirm that a normal value still converts correctly.